When a form's parameter controls are reset, combo boxes keep showing their previous selection instead of going blank. Clearing the parameters should leave every combo box, including those handled under the "T" type, with nothing selected, so stale values are not reused.

The reset routine switches on a type code for each parameter control. Text boxes get an empty string. For the "C" case, and for a "T" control that turns out to be a plain ComboBox, it currently assigns -1 to SelectedValue. That does not clear anything. SelectedValue looks for an item whose value member equals -1. Since no item probably has that value, the combo box either keeps its current selection or throws, depending on binding. Either way the user still sees the old choice after a reset.

Setting SelectedIndex to -1 is the WinForms way to mean "no selection", and it does not depend on the data source or ValueMember, so it works the same for bound and unbound lists. I'm making the same change in both places so "C" and the ComboBox branch of "T" behave alike. The LabelLookup branch and the text box handling stay as they are.

A test should fill a bound ComboBox, select an item, run the reset, and check that SelectedIndex is -1 and SelectedValue is null. It should do this for both the "C" and "T" codes.